The social-event scoring classes are still wired to an older game API. They subscribe to level-finished events through the level manager, and to match-finished and basic-tile-collected events that the event manager no longer exposes. They also find power-ups by a trail power type, look up tags by identifier through a tag manager, read cooldown end times through a getter method, and watch lives through a currency change event that does not match the economy component. The scoring needs to run against the current event manager, tile, cooldown and economy APIs, so that event scores are counted again.

The scoring classes currently reach the game through several paths that no longer line up with the current types. The power-up reward scoring checks `rewardTile.Power.Type == PowerType.Trail` and looks up `Power.ID` in `PowerUpTypesToGenerate`. It hooks `LevelFinished` on `SocialEvent.EventManager.LevelManager`. The lives-related scoring compares `GetEndTime()` on two cooldowns and subscribes to `CurrencyManager.ChangedEvent`. The tile-collection scoring hooks `MatchFinished` and `BasicTileCollected` on the event manager. It then resolves `TagToCollect` by searching `TagManager.Tags` for a matching `Identifier` before it checks `tile.Logic.Tags`.

The event manager exposes level completion as `OnLevelFinished`, an `EventHandler<LevelFinishedEventArgs>` property with a getter and setter. That means `+=` and `-=` still work against it, so I can keep the subscription pattern and only change the target. This matters most in `RewardSpawned`. There, each qualifying spawn adds one more `LevelFinished` subscription, and each call removes one. The comment relies on that counting: after a win the first call adds the count and zeroes `UnaccountedScore`, so later calls add nothing. I keep that pairing exactly and only point both sides at `OnLevelFinished`. The general add and remove listeners change the same way.

For match and tile events I use `OnClusterCollected` and `OnTileCollected`. The partial `TileCollectScoring` now has `OnMatchFinished(Cluster)` and `OnTileSpawned(Tile)`, so the handler signatures should fit. I still need to confirm that `OnTileCollected`'s delegate matches the existing `OnTileCollected` handler. For the tag check I drop the identifier lookup and pass `TagToCollect` straight to `tile.HaveTag`. Before, an unknown identifier gave a null tag, and `Contains` on that probably returned false. Whether `HaveTag` treats a missing or empty tag the same way needs a look. The same goes for whether `TagToCollect` is already the kind of value `HaveTag` expects.

For power-ups, `IsPowerup` and `Tag` replace the trail power type and the power ID. This may accept a wider set of tiles than "trail" did. `PowerUpTypesToGenerate` must also hold values of the same kind as `Tile.Tag`, or the check will silently never match. I want to verify both.

The lives scoring refers to a `CurrencyManager` that must be an economy offering `GetLives()`. `Economy` now has `GetLives()`, which reads the lives balance from save data. So I resolve it lazily through `Find.First<Economy>()` in a private getter. Looking it up on each access avoids holding a stale reference across scene loads, at the cost of a lookup per read; that is cheap in this path. The change stream becomes `CurrencyAmountChanged`, which I expect to be the economy's observable of changed `CurrencyType`. Cooldown comparison moves from `GetEndTime()` to the `EndTime` property. The new `CooldownManager.AddCooldown`, `GetCooldown` and `RemoveCooldown` back the existing replacement logic, and the other support members added alongside cover the remaining references.

A test should pin down these behaviours:
- With several qualifying power-up spawns followed by a successful level finish, the score rises by exactly that count.
- After that finish, no `OnLevelFinished` subscriptions from this scoring remain.
- A failed finish adds nothing.
- Tile collection scores only tiles for which `HaveTag(TagToCollect)` is true.
- When a newly arriving life cooldown has a later `EndTime` than the held one, the replacement branch runs.
- A change in the lives currency updates `LifeManager.Lives` to the economy's count.